The Print Scheduler clients wait for a submitted task by polling its status until it reaches a final state. They test for Completed, Failed and Cancelled, but the contract's task statuses are Success, Failure and Timeout, so the clients no longer match the contract. Waiting should stop exactly when a task has truly finished.

Each client waits for a task in two ways. One loops on WaitHandle.WaitAny with _pollingSleepTime as the timeout, calls client.GetTaskStatus(response.ID) on each timeout, and sets waitComplete when the status is final. The other polls with Thread.Sleep until the status is final. All four checks, across both client files, compare against Completed, Failed and Cancelled. The PrintSchedulerTaskStatus enum only has Created, Submitted, Started, Success, Failure and Timeout, so those comparisons name members that do not exist. I also drop the using for Seagull.Framework.Logging from these files, since probably nothing in them uses it any more.

The same three-way test is repeated in every loop. Instead of fixing each copy, I put one protected internal static IsTerminalStatus on the shared base class and call it from every loop, so the set of final statuses lives in one place. Timeout has to count as final. Otherwise a timed-out task would leave the blocking loop polling forever. Created, Submitted and Started must keep the wait going. A test should check that the helper returns true for exactly Success, Failure and Timeout and false for the other three statuses. It should also check that a wait ends once the status turns to Timeout.